Converting an LTL shipment for the label web service can crash with a null reference. This happens when the LTL special services are present but the shipment has no express freight special service. Such shipments should still convert, and simply not request inside delivery or inside pickup.

In this LTL branch, the code checks only that `shipment.LTL.SpecialServices` is non-null. It then reads `shipment.SpecialService.ExpressFreight.InsideDelivery` and `InsidePickup` directly. So when `ExpressFreight` is null, the conversion throws instead of skipping those two requests. The guard looks at a different object from the one it dereferences. That mismatch is probably the root cause.

I'll add a null check on `ExpressFreight` inside each condition and leave the surrounding structure alone. That way a missing express freight block behaves like both flags being false. `AddShipmentSpecialServiceRequest` is still called with "INSIDE_DELIVERY" and "INSIDE_PICKUP" when the flags are set. Whether `shipment.SpecialService` itself can be null still needs a look, here and in the other places that read `ExpressFreight`.

A test should convert an LTL shipment with special services but a null `ExpressFreight` and expect no exception and neither request. A second test should set each flag and confirm the matching request is still added.